Writing the Callendar–Van Dusen coefficients (R0, A, B, C) of a probe to a PF20 channel has two problems. The write-and-readback validation does not really compare the value the instrument returns with the value that was sent, so a coefficient that was stored wrongly can still count as handled. The transfers also go out at low priority, so they wait behind routine traffic. Each coefficient should be written promptly, and it should count as accepted only when the instrument's readback matches the sent value at its fixed precision.

Right now the probe-upload path sends four commands of the form CH{n}.LEGACY.CVD.R0/A/B/C with the value formatted in en-US culture. Each goes through serialPort.WriteAndValidate, which writes the value and then queries it back with cmd + "?". The comment says the queried value is compared with the sent one, but every call passes PrecisionModeE.Ignore. Going by the enum name, that probably means the comparison is weak or skipped. Every call also uses ICommunication.PrioE.Low. The results are ANDed into handled, and DataHandled is set only when all four validate, so a later call retries the full set.

The cause is the two arguments passed to each call: the priority level and the precision mode. I want the readback to matter, so I am switching to PrecisionModeE.FixPrecision. I also need to confirm how that mode rounds the expected value against what the instrument echoes. The coefficients A, B and C are small numbers, and their string form may be scientific notation. If the device reports fewer digits, a fixed-precision compare could fail on correct data, and then the retry loop would never end. That needs checking before I rely on it. Priority goes to PrioE.Fast, because this is a user-triggered configuration step and should not sit behind periodic polling.

I am keeping the existing call shape and the timeout and retry arguments (1000, 0, 100) unchanged. I am not adding a separate query-and-compare step here, because WriteAndValidate already has the hook. All four calls need the same two adjustments so they behave consistently. The all-or-nothing DataHandled logic stays as it is.

A test should pin these down. An echoed value equal to the sent one validates. A readback that differs beyond the fixed precision makes handled false and leaves DataHandled unset. A readback that differs only in formatting, for example exponent notation for B or C, still passes. If one coefficient fails, the whole set is retried on the next call.